Several recompiled functions end by popping a return address into the PC, then set the CPSR Thumb bit (bit 5) from the low bit of R14. By then R14 need not hold that address, so the caller can resume in the wrong instruction set. The Thumb bit should follow the low bit of the address actually returned to, at every such return site.

Each of these epilogues pops a value and hands it to Recomp.IndirectJump (_98, _125 and _15 here), then calls Recomp.TailJump. It then writes CPSR with bit 5 cleared and refilled from ctx.R14 & 1, using mask 0xFF. That models ARM interworking: an odd return address means Thumb. But the address being returned to is the popped value, not R14. R14 is probably clobbered by earlier calls in the body or by the tail-jump machinery, so its low bit has nothing to do with where control goes. Reading ctx.R14 at that point gives the wrong T bit whenever the two differ. The fix is to take bit 0 from the same local that was passed to IndirectJump. I prefer that to reloading R14 before the write or rewriting it from the popped value, because the local is exactly what the pop produced and it leaves the register file alone.

Edge cases: some sites reach the write through a label such as _return. I still need to check that the local is definitely assigned, and holds the popped value, on every path into that label. The comments that describe the bit as coming from R14 or LR need rewording to say "the return address". The same pattern recurs across many files, and every instance needs the same treatment. A test should return through such an epilogue with an odd popped address while R14 is even, expecting T set, and then the reverse, expecting T clear. It should also confirm that CPSR bits outside bit 5 are unchanged.